The boss tests leave several behaviours unchecked. When paladin1 finishes a reposition at a ledge, the next action should start cleanly. Today a charge that follows it can leave the paladin standing still. Paladin1 and the capsule1 pods should hurt only on the player's own contact, even while the player sits in one of their probes, and no other contact should throw. The star pattern test also covers only some patterns. I want all of this pinned down by tests so that boss fights stay fair and the paladin does not stall mid-fight.

In paladin1, when the ledge probe reports an edge during a reposition, the code resets directionCount, timer and bTurn. It then keeps running in the same frame and falls into the directionCount stages, where stage 0 flips facing. Because of that, the reposition probably does not end cleanly at the edge. It leaves state behind, and the charge that follows reads that state and stays put. The fix on the paladin side is to return straight after that reset. What the tests need is a scenario that reproduces the stall.

For that I set the paladin into action 2 with a fresh directionCount, timer and bTurn, and let it run two frames. Then I make the groundCheck report bTurn for a single frame and clear it. Next I hand it action 5, the charge, with newAction false. After Fight(0.9f) it must have moved more than one unit along x. A paladin left in a stale state stays near where it was, so that threshold separates the two cases clearly.

I also extend the existing edge-turn test. With the frontCheck's bPlayer forced true, I push the paladin 0.2 down into the floor, run one frame, and require HP to stay the same. That covers contact with something other than the player while the player is in the probe: it must not hurt, and it must not throw. The capsule test gets the same check for the pods. While they are in the air, I set each pod's leftCheck fallCheck bPlayer to true and put ground under it with Make.Ground. The rest of the test then has to pass unchanged after Fight(4): the pods are gone and inspectors exist. An exception during landing would break that flow, so the existing asserts already catch it.

For the stars, the theory only covered actions 0 and 2 on star1, and action 0 on stars1. I add action 2 for Stars1Block and action 6, the diagonal pair, for both blocks. Action 6 runs three repetitions of two shots, 0.5 s apart, so it should fire six bullets. I also update the doc comment to describe the new case.

The star loop is the subtle part. It currently runs a fixed 45 frames of 0.05 s. That may cut a longer pattern short, or let the next rolled action fire bullets that get counted with this one. Raising the fixed count would only move the problem. Instead I read the private bNewAction field through reflection and stop the moment the star asks for a new action, with a cap of 80 frames so a broken star cannot hang the test. The shot count then covers exactly one pattern. It relies on bNewAction going true exactly when the pattern finishes, which is probably how both star1 and star2 behave, but I should check star2 as well.

The tests should pin down four things. The paladin moves after an edge-ended reposition. HP stays the same when the contact is not the player. Pods land without errors while the player is in a side probe. And each star pattern fires exactly repetitions times the shots per repetition, no more.